Every interop class under Ixbera.Interop.Analysis.Algorithm builds its native entry-point prefix by hand. Each one glues the global library prefix to a hard-coded "Analysis_Algorithm_…" segment, and each names the analysis binary through the shared Library holder. When the namespace segment or the library naming changes, many files have to be edited one by one. The symbol naming and the library reference should each be defined once and reused by every algorithm wrapper, with no change to which exports get bound.

Right now InterfaceComputation's Native class sets TypePrefix to Library.Prefix plus "Analysis_Algorithm_InterfaceComputation_". Execute, Instantiate and Upcast import from Library.PackageAnalysis and build their entry points as TypePrefix plus nameof(...). The sibling wrappers repeat the same pattern: ProjectedAreaEvaluation, HotspotDetection, and the ModulusComputation Base, Thermal and Diffusive classes. The "Analysis_Algorithm" segment is copied in every file, and the library name comes from a catch-all class. I plan to take the namespace part from one constant, NativeNamespace.AnalysisAlgorithm, and append only "_InterfaceComputation_". The DLL name will come from NativeDependency.Analysis. This gives one source for the namespace prefix and separates "which binary" from "which symbol namespace".

The main risk is a silent change to the resolved entry-point strings. NativeNamespace.AnalysisAlgorithm has to equal the old Library.Prefix + "Analysis_Algorithm" exactly, with no trailing underscore, because each type adds its own leading one. NativeDependency.Analysis has to resolve to the same library as PackageAnalysis. Both need to be const for attribute use, which I still need to confirm. The method signatures stay as they are. A useful test asserts the computed TypePrefix strings against the old literals, or checks that each import resolves its export. I also need to find any leftover users of Library.Prefix and PackageAnalysis.